When a chart switches to a finer-grained view, a please-wait dialog runs while the data loads. If that load throws, the dialog stays open and stuck on screen. The dialog should always close when loading ends, whether it succeeds or fails.

Today the code starts a BackgroundWorker that shows the PleaseWait dialog. It then calls dayChart.AddSummaries(this.Index.Index), hides this form and calls dayChart.ShowChart(). Only after that does it close the dialog through Utils.Utils.SafeInvoke. If AddSummaries or ShowChart throws, the close is skipped. The dialog is then left running modally on its worker thread with nothing to dismiss it. I'll wrap the load, the Hide and the ShowChart in a try and move the SafeInvoke close into a finally.

I'm not catching the exception, because swallowing it would hide real load failures. Other charts have the same load-then-close pattern, with and without setting Index.Index, so each of them gets the same wrapping. A test should make AddSummaries throw and check that wait.Close still runs and that the exception still propagates. A second test should confirm the dialog still closes on the normal path.